The Membership item template's code-behind still carries two size-change handlers from an older layout approach: one nudges the card number label's width to force a relayout, and one rebuilds a grid's column definitions on every size change. The card is now built in code, so these handlers look like dead weight and, if anything still fires them, they add needless layout passes. Please clean the template up so only what the card uses remains.

Right now MembershipItemTemplate has OnCardNumberSizeChanged, which casts the sender to a Label, sets its WidthRequest to Width + 1 and then back to NaN so a new layout pass runs. It also has VisualElement_OnSizeChanged, which replaces a Grid's ColumnDefinitions with a star column and an auto column every time the grid resizes. Both were workarounds to get the expired pill and the membership type row to size correctly. The template now has a method that builds the card in code, so these handlers are probably no longer attached to anything. Before deleting them I need to search the XAML and the code-built card for SizeChanged wiring to either name, because an XAML reference to a missing handler breaks compilation.

I prefer deleting them over keeping them "just in case". Rebuilding ColumnDefinitions on every size change can itself trigger another measure, and the width nudge exists only to force relayout. If the code-built card still needs a star/auto column split, that belongs in the layout when it is created, not in a resize callback. With the handlers gone, the GalroNex.Pantheon.Common.Helpers using appears unused, so I drop it too. The same kind of stale-using cleanup is happening elsewhere in the project.

A test or manual check should confirm that the card number, the expired pill and the membership type row still size correctly, including with long names and right-to-left layouts.